The migration that makes WymiaryKarty.Id an identity column cannot be applied on SQL Server. SQL Server will not turn an existing int column into an identity column with ALTER COLUMN, and the reverse step that removes the identity fails the same way. The migration needs to run in both directions against real databases. Going back down must keep the Id values that were generated while the identity was in place. The comment should also say plainly that rows get fresh Id values on the way up.

Right now Up calls AlterColumn<int> on WymiaryKarty.Id with only a SqlServer:ValueGenerationStrategy IdentityColumn annotation. Down does the same with an OldAnnotation, taking the identity away. SQL Server cannot add or remove the IDENTITY property on an existing column. So both steps depend on the provider choosing to rebuild the column, and the comment admits it only "may" do that. I want the rebuild written out explicitly.

For Up, I drop Id and add it back as a non-nullable int with the identity annotation. That is the simplest way to get an identity, and the existing comment already says that rows receive fresh values and old references stop matching. I'll reword it to name the drop and re-add. For Down, dropping and re-adding would throw the values away, and the comment promises they are kept. So I add a nullable Id_old, copy the values with a raw UPDATE, drop Id, and rename Id_old to Id. I then alter it to non-nullable, with oldNullable true and oldType "int". The temporary column has to be nullable because existing rows get no value when it is added.

Dropping Id will fail if a primary key, index or foreign key still covers it. Whatever the migration does to those constraints still needs checking, and they must be dropped before this step and recreated after it. A test should run Up and then Down on a seeded WymiaryKarty. It should confirm that Id is an identity after Up, and that after Down it is a plain non-null int holding the same values.